The floating-text spawner in Text_Up carries leftover noise that makes it harder to read than it needs to be. Its instantiate calls cast a result that is already a GameObject, and it copies a Vector2 into a brand-new Vector2 just to assign it. The behaviour is fine and must stay exactly as it is: the text appears in the same spot, at the same scale, with the same string. The code should simply say what it does without the extra ceremony.

Right now both TextUpClone-style spawning and TextUpCloneLeft call Instantiate(MainText, …) and follow it with "as GameObject". Clone is assigned from that call, and the generic overload of Instantiate returns the same type it is given. So if MainText is declared as a GameObject, the cast is a no-op. I still need to check that declaration, because it is the one thing that makes dropping the cast safe. If MainText were a component or a plain Object, the cast would be doing real work and removing it would either change the type or stop the code compiling.

The position code builds proportionalPosition as a Vector2 from the canvas sizeDelta and the viewport point. It then assigns new Vector2(proportionalPosition.x, proportionalPosition.y) to anchoredPosition. Vector2 is a value type, so passing proportionalPosition directly gives exactly the same values. I'm deliberately not touching the repeated GetComponent<RectTransform>() calls, the transform.parent assignment followed by the localScale reset, or the print. Those are behavioural or debugging choices, and this is only a tidy-up. The same kind of cleanup, removing a redundant alias variable, is happening alongside in ValueTomy, so I'm keeping both to pure readability edits.

Nothing else should need to change. A test, or a quick manual check, should confirm that a spawned clone still lands at the anchoredPosition computed from the viewport. For example, with a 400-wide canvas, a viewport x of 0.75 should give x = 100. It should also confirm that the clone's localScale is still one and its text matches the string passed in.